When a batch contains a reader that has no entry in the extension map (for example Lotus), its batch file takes whatever extension the previous reader used. It gets mixed in with that reader's output. Such a reader should get its own file with no extension.

Inside the per-reader loop in the XML creation, iCount is reset to 0 for each sKey, but strExt is not. The existing comment says so outright. When the map has no extension for a reader, the previous reader's extension stays in strExt. That reader's cases then go to a file named like the earlier reader's output and probably collide with it. I plan to reset strExt to string.Empty next to iCount, so an unmapped reader gets the bare base name. I'll also rewrite the comment, since it currently describes the leak as if it were intended. I'm not adding a special fallback extension, because an empty one clearly marks the reader as unmapped.

For the test, I'll add a "Lotus" entry with a plain FileName to the entries dictionary. The expected sorted file list should then start with a "BRASATRO_Batch" file that has no extension, and the other readers' files, such as .PST and .cloud, should keep their own names. I still need to check how the file name is built from strExt when it is empty, so that no stray dot is left.